The library example prints its keyboard lines with the prefix "006", for example "006 keyboard settings: …" and "006 window: at …". The file's header comment also calls the library 006_ISEDefaultNUI. That number means nothing to someone reading the output. The library should be called by its name, ISEDefaultNUI, in the header comment, in every printed line that reports on it, and in the tests that check that output. The 007 and 010 libraries keep their current labels for now. The values printed after each prefix must not change.

Today Main prints five lines about the keyboard library, each starting with "006". They cover the keyboard-settings string from Resources, the "%d" languages string formatted with 4, and the de-DE lookup that falls back because that culture has no table of its own. They also print the two VisibleChangedEventArgs values and the WindowAttribute position, colour, display mode and window type. The header comment names the libraries as 006_ISEDefaultNUI, 007_TizenUIComponentsMaterial and 010_SettingAutofill. The numeric prefix appears to be the only thing tying the output to a library, and ISEDefaultNUI is the name people actually use.

I am changing only the label text. I replace "006" with "ISEDefaultNUI" in the comment and in all five keyboard Console.WriteLine calls, including the interpolated culture line and the split window line. The formatting, the culture switch and the WindowAttribute values stay as they are. I am not renaming the library's namespace or project here. That would be a much larger change, and this request is only about how the output and documentation read. The 007 and 010 labels stay untouched so this step stays small.

The LibraryJobs tests match exact substrings of the captured output, so they have to change at the same time. Its summary comment also uses "006". The new assertions should cover the full text of each line: "ISEDefaultNUI keyboard settings: Keyboard settings" followed by the languages line, the de-DE line ending in "Search", "show True, show False", and the window line "at 0,1520 (rotated 0,640), colour 32,32,32,255, Landscape, Popup". That way the test confirms the rename changed nothing but the prefix. Other places, such as docs or READMEs, may still quote "006" output and need a check.